In the comments tree list, an editor attempt that gets cancelled because it was not started by a mouse up or Return key still hooks the window's key handling and the view model's comment-entry event. Cancelled attempts should leave nothing attached, so stray handlers don't pile up or react.

Right now the ShowingEditor handler first looks up the parent window. If there is one, it attaches OnPreviewKeyDown to the window's PreviewKeyDown and OnIsCommentEntryEnabledChanged to viewModel.IsCommentEntryEnabledHandler. Only after that does it check _canShowEditor and cancel. So every cancelled trigger, such as a click or key that is not a mouse up or Return, still subscribes both handlers when there is a parent window, even though no editor ever appears. Each such attempt probably adds another subscription. Whatever removes them is probably tied to an editor actually closing, and that path still needs a look.

The simplest fix is to move the flag check to the top of the handler. When the flag is not set, the handler cancels, calls CloseEditor and returns before touching the window or the view model. I could instead undo the subscriptions inside the cancel branch, but that means pairing each += with a -= and is easy to get out of step. The null-window case is unaffected. A test should raise ShowingEditor with the flag unset and check that neither handler is attached. It should also check that a flagged attempt still attaches both.